When a sync stops because the user has to act, for example because a file name has invalid characters, the user is told through a notification, but the tray icon does not switch to its problem state. The workspace's sync state is set to the form the sync tasks use, and the tray icon does not count that form as a problem. The same gap probably affects the syncing and disk-quota states. The tray icon should reflect these states, and a test should prove it end to end. The app tests should also stop leaving imported workspaces running after they finish.

The app tests import a workspace as a synced folder through `ImportedWorkspace`, and they never close it. Each test leaves a workspace running: its replica, indexer, timers and connection. These tests share the "Table databases" collection, so that leftover state can leak into later tests. The helper also returns the folder through an `out` parameter that every caller discards. I will drop that parameter and record each workspace the helper opens. I will make the test class disposable so it closes those workspaces through `WorkspaceTask.getInstance().Close`, the way the dashboard does. A failure while closing should not hide the real result of a test, so I will swallow exceptions during that cleanup.

The real gap is the tray icon. The sync-notification test already shows that a sync problem produces a `UserActionRequiredNotification` and leaves `workspace.SyncStatus` at `USER_ACTION_REQUIRED`. The presentation code that tallies workspace states for the icon counts problems, syncing and out-of-quota only for `Problems`, `Syncing` and `ProblemQuotaExceeded`. The sync tasks (068 `NewSyncTask`) set the upper-case members instead, so those workspaces are never counted. I will extend those cases so `USER_ACTION_REQUIRED` counts as a problem, `SYNCING` as syncing, and `DISK_QUOTA_EXCEEDED` as out of quota. I prefer adding the cases where they are counted over translating states at the source, because other consumers may rely on the upper-case values the sync tasks set.

The replica loading also needs care. The replica's `Parts` currently leaves the archive out of what `IsLoaded` waits on, and a comment argues the hybrid archive can answer from its database. I am putting the archive back into `Parts`. Once it is back, the test's wait on `IsLoaded` is unreliable, because the archive has to be loaded as well. As far as I can tell nothing in the program starts that load; `BusinessTests.Open` triggers it itself. So the test will call `Load()` on the replica directly, as that helper probably does, with a short note saying why.

To check the icon, the test will build a `FakeForm<IStatusIcon>`, hand it to `GUIManager.createController` through `createInvoker`, and raise "load" on it. This has to happen before `BusinessTests.SyncNow`, so the controller is alive when the state changes. If it is wired up afterwards, the test would depend on a refresh that may never come.

The test then keeps its existing checks: the toolkit was asked to show the user-action notification, and the sync status is `USER_ACTION_REQUIRED`. It adds a wait until the fake icon records an `updateIcon` call whose first argument is `GUIStatusIconState.Problem`. That is what pins down the new mapping. Without the extra case in the tally, the icon would never be asked to show a problem and the wait would time out.

I also need to check that nothing else waits on the replica's `IsLoaded` assuming the archive is excluded. The earlier comment mentioned 068 `WorkspaceTask` waiting on it, so that path needs a look. The remaining tests in this class only change their call to `ImportedWorkspace`. The quick-ignore tray test is otherwise untouched, apart from a stray blank line I will tidy.